A freshly created tag entry in the current value table doesn't start in a "no value yet" state. Its string fields are null, its qualities are 0 (which reads as good), and the value-set flag is a separate property that can drift from the quality. Callers that read a tag before anything is read or set get misleading results. A new entry should report quality 6 (initial value) and not-set until a value arrives.

Today TagCVTB's strings (Name, Description, DataSource, CharVal, SSDQual, SSOutTID, AvgOutTID) are all null by default. ValQual and AvgQual are zero, which reads as good quality. IsValueSet is an auto-property that someone has to remember to flip. So an entry built with an object initializer, as the tests do, looks like a good value. Code that concatenates names or compares output TIDs probably has to guard against null. I give the strings empty defaults. SSOutTID and AvgOutTID default to "0", which probably means "no output tag". ValQual and AvgQual start at DataQuality.InitialValue, and SSDQual at the matching character via QualUtils.QualInt2C.

IsValueSet becomes a computed property: it is true whenever ValQual differs from the initial quality. That way it can't drift. The catch is that it has no setter now, so every place that assigned it must instead set ValQual. I still need to go through those callers. A test should check that a new tag reports not set, with value and SSD quality 6. Setting the quality to 0 should make IsValueSet true.